The session list view model doesn't compile cleanly in the build we use for the new automated tests of the model and profiles. Those tests run outside a normal WPF desktop, under Mono. A few spots in this view model lean on loose name resolution or type inference that this build doesn't accept. An unqualified dispatcher helper name now resolves ambiguously, and some declared types are tighter than the values they receive. I want the class to build there with its runtime behaviour unchanged, so the tests can use it.

Four spots in this class need attention; none should change what it does at runtime.

The property-changed handler compares e.PropertyName against NameOf(ProfileContainer.Profile) and NameOf(ProfileContainer.ProfileMeasurementItems). Those go through the container member rather than a type. Writing NameOf(MeasurementDisplayProfilePair.Profile) and NameOf(MeasurementDisplayProfilePair.ProfileMeasurementItems) yields the same strings, "Profile" and "ProfileMeasurementItems", without depending on how the compiler resolves an instance member inside NameOf. The comparisons and the HandleColumnPresetChangeIfNotActive call stay the same.

In BuildColumnHeaders, the locals for the available and active triples are declared as ReadOnlyObservableCollection. Nothing here needs more than enumeration, so I'll declare them as IEnumerable(Of MeasurementItemIdentifierTriple). That still works if the profiles' Items is a different collection type, which the profile tests only enumerate. I still need to check that GetColumnHeadersFromTriples takes an IEnumerable rather than the concrete collection. In the header loop I'll write For Each header As ListViewColumnHeader. If inference falls back to Object, header.Triple becomes a late-bound call; the explicit type keeps it early-bound. The table helper has the same loop over SingleMeasurement and gets the same fix.

DispatcherHelper.RunAsync for the delayed scroll now probably collides with a project-side dispatcher abstraction behind IAmADispatcherHelper, which the test uses to run UI work inline. I'll fully qualify GalaSoft.MvvmLight.Threading.DispatcherHelper here, as in the measurement tab view model and the session table helper. I'll qualify rather than inject the abstraction, because that would reach into this class's constructor and is a larger change. The queued Thread.Sleep(100) and scroll calls stay as they are.

A test should pin down that a Profile or ProfileMeasurementItems change notification still marks the column preset dirty. It should also check that BuildColumnHeaders yields headers for the auto profile's items.